The drone type constants for a user-defined copter and a user-defined swashplate are misspelled as "UESR" instead of "USER". This makes them hard to find and easy to mistype. They should be spelled correctly so code that refers to them reads properly.

The class defines public int constants for the copter layouts and the swash types. Two of them carry the same typo: QUAROFEN_COPTER_UESR_DEFINED with value 9 and QUAROFEN_SWASH_UESR_DEFINED with value 6. I am renaming both to the USER spelling and leaving the values alone. The values are probably what gets stored or sent to the drone, so changing a number would change behaviour. Changing a name only changes how the source reads. I am not keeping the old names as aliases, because duplicate constants for the same value would just keep the typo alive. In the same pass I am fixing the serCail field in QuarofenAssistantManage to serCali.

Because these are public constants, every place that uses the old names has to be updated, or the build will fail. I still need to search the whole project, and any UI code, for "UESR" and "serCail". That search is the real check here. It is a pure rename, so the only thing a test should confirm is that the constants still equal 9 and 6.